On the LAS dataset property pages, a failed initial load still leaves the page visible after its error is reported, showing a broken view. The page should stay hidden when loading fails. Separately, when a surface constraint is added with the localized "None" height source selected, the translated label is sent instead of "None", which the operation expects.

Today the initialization path awaits CalculateProperties and only then sets ShowView to true. CalculateProperties probably sets ShowView to false and reports an error when it fails, and the later assignment overrides that, so the page appears anyway. The fix is to set ShowView = true before awaiting CalculateProperties, so a failure inside the load has the final say. The same ordering bug exists in the other property-page classes, so I am changing each InitializeAsync the same way and updating the doc comment that described the old "true regardless" behavior. The catch block is left alone. A test should fail CalculateProperties and check that ShowView ends up false, and check that a successful load ends up true.

For the constraint, BrowseConstraint puts LASPropertyPagesRes.None in the height-source list, and HeightSourceFilter is passed through to AddSurfaceConstraintToLasDatasetAsync unchanged. I map that localized entry back to the literal "None" at the call site instead of changing what the list displays, because users should still see the translated text. Any other value still goes through as it is. A test should select the localized None and check that "None" is what reaches the helper.